The month/year filter defaults are decided by an ad-hoc blank-string check written inline, and each page repeats it. The parameters should fall back to the current reference month and year through the project's shared emptiness check, so that every page treats "no value chosen" the same way.

Right now the method builds ParamMes and ParamAno by converting the mesReferencia and anoReferencia values with Convert.ToString and testing string.IsNullOrWhiteSpace. When that is true it substitutes EnvironmentVariable.galvorix.TB_MES_REFERENCIA.mesReferencia or anoReferencia. The same inline test appears on the report page that builds the mesReferencia parameter from the "Mes" combo, so the rule for "empty" is copied around rather than shared. I plan to use ServerValidation.CheckNotEmpty on both pages, with the condition flipped so the chosen value comes first and the reference value is the fallback. That keeps one definition of emptiness, and a later change to that definition reaches every caller.

I should confirm that CheckNotEmpty handles null, DBNull and whitespace the way the old check did. If it doesn't, a blank combo could send an empty parameter instead of the default. A test should cover null, an empty string, whitespace only and a real month. It should also check that the fallback values still come from TB_MES_REFERENCIA.